Loading data saved in the plain binary format breaks whenever an object holds other objects. Single references and lists of nested items (Group, Biomes, BiomeGen, SatelliteOf, InnerOf, FinalInnerSite, QuestTypes, Event, and similar fields on other types) come back wrong or make the read fail, because each nested object is read in the version-safe layout rather than the plain layout it was saved in. A plain save followed by a plain load should rebuild the whole object graph, nested objects included. Without that, the plain format is unusable for any real data.

In this plain DeserializeBin path, the object's own fields are read in fixed order. For each nested reference, it reads a hash, looks up or creates the object, and registers it with br.AddToReadObject. It then calls DeserializeBinVersionSafe on that object. That call is the mismatch. The version-safe reader expects the keyed layout, while the bytes at that point are, probably, whatever the nested object's own SerializeBin wrote. One of the neighbouring comments says as much: SerializeBin calls each item's own SerializeBin. Reading positional bytes as keyed data leaves the stream misaligned. Every later field of the outer object is then read from the wrong offset.

The fix is to make the read mirror the write. Each nested call becomes DeserializeBin, and stImage.DeserializeObjectVersionSafe becomes DeserializeObject where images are embedded. I considered two other routes. One is to keep the version-safe call and make plain SerializeBin emit nested objects in keyed form. The other is to have the version-safe reader tolerate plain input. Both mix two formats inside one stream and would change what existing plain writers produce. Keeping each format pure is simpler and matches the symmetric structure the serializers already have. The same substitution is needed in every type with a plain reader, not just this file. I have to sweep all DeserializeBin bodies in the project for remaining version-safe calls, not only the ones I touch here.

The existing ordering is preserved. The object is still registered through AddToReadObject before it is deserialized, so cycles and shared references resolve to the same instance. Null handling is untouched: a null lookup skips deserialization and still adds null to the list. The comments beside these calls need a look. Both the one saying nested objects use the keyed reader and the one saying plain-format items use the version-safe reader describe the behaviour I am replacing.

A test should round-trip through SerializeBin and DeserializeBin with populated nested fields. It should cover a single reference such as Group or Event, a list such as Biomes with a null entry, and a shared or cyclic reference. It should assert the rebuilt values and reference identity, and that the reader consumes the stream exactly to its end.